The game tests press buttons by converting hard-coded world positions to screen points and sending pointer events. This means a level button, `adelante`, `cerrar` or the music toggle is found only by where it happens to sit, so moving any of them in a scene breaks tests that have nothing to do with layout, and a misplaced press fails without saying which control was meant. Presses should name the control through the host's `tap` command. The two level-2 win tests also repeat the same setup and should be merged. Any tests that pin accidental behaviour, and leftover unused imports, should go.

Today the game tests have a private `Tap(Vector3 world)` helper. It maps a world position through `Camera.main.WorldToScreenPoint`, calls `Engine.PointerDown`, runs two frames, calls `Engine.PointerUp` and runs one more frame. Every caller passes a literal position: `(3,0,0)` for the level-3 button, `Vector3.zero` for level 2, `(2,-3,0)` for `adelante`, `(4,-3,0)` for `cerrar`, and `Vector3.zero` again for `Musica`. Each test therefore depends on scene layout. A reader cannot tell which object a press is aimed at without reconstructing the scene. Nothing stops a coordinate from landing on a different collider than the one intended.

The host already runs scripted steps; the library tests use `Host.Play` with `wait 0.1`. So I will send `Host.Run("tap <name>")` for each press: `Nivel3`, `Nivel2`, `adelante`, `cerrar` and `Musica`. This names the target directly, and a missing object should surface as a clear failure instead of a silent miss. I am assuming `tap` resolves by GameObject name and drives the same pointer path with enough frames for `OnMouseUp`-style handlers to fire. The assertions right after each press, such as the loaded level name, `estadoCamara` and the music volume, will confirm that. I would rather use the host's vocabulary than keep a local helper that knows about cameras, and I will delete `Tap` outright.

The win tests are the second issue. `GanarNivel2` sets up a win with two tanks left and runs ten frames. A separate test repeats the same setup with four tanks, runs fourteen frames, and checks the stars string and that `adelante` is enabled. Those two are one scenario seen twice. I will make the helper use four tanks and `Engine.Run(14)`, and fold the star check into `AWinScoresTanksAndTheTimeLeftAndAdelanteLoadsTheNextLevel`. The score expectation becomes `4000 + bonus`, and the test asserts `"030000"` for `ESTRELLAS_POR_NIVEL`. The explicit `adelante.enabled` check is no longer needed, because tapping `adelante` and landing on `Nivel-3` with `nivelEscogido` equal to 3 proves the button is live after the three soaps. That is the point the old comment made about the buttons still coming after the soaps, so I will move that comment onto the merged test.

The edge case I care about is timing. The clock assertion keeps its range, from `12 - 151/60f` to `12 - 149/60f`. It holds only if the win is recorded at the same moment regardless of how many soaps follow, with the extra four frames spent only on the soap and panel sequence. I will check that the range still holds with four tanks before trusting the merge. I also need to check whether any other test calls `GanarNivel2` and relied on two tanks or ten frames.

A few small cleanups come along with this. Several test files import `System.IO`, and one also imports `System`, without using them, so those lines go. In the library tests, `PowerUpIgnoresAnUnknownStateAndNeedsAButtonIndexOfZeroToTwo` also asserts a specific sprite frame and a `NullReferenceException` for index 3. An expected null dereference describes a crash, not a contract, so I will narrow the test to unknown states leaving the button available, rename it and add a comment saying so.

The tests should pin four things. Named taps reach the intended controls: `Nivel3` stays on `Niveles`, `Nivel2` loads `Nivel-2`, `cerrar` moves to `LISTO` and hides the instructions, and `Musica` toggles volume between 0 and 1. A four-tank win scores `4000 + bonus` with the bonus taken from the remaining time. It awards the three soaps as `"030000"`. After all of that, `adelante` still advances to level 3.